Shared-face extraction between selected nodes drops faces. A face adjacency pair is emitted only when the node pair was recorded in one particular order. Pairs recorded only in the reverse order are skipped, so boundaries between selected entities come out incomplete. Adjacency should be treated as symmetric.

Right now the loop over fid2fids walks each face key and its adjacent faces. It adds the key's face to pieces_shared only when uid_pairs contains the tuple (kv.Key.Item1, adj.Item1) and the UID maps to an IGN through map.UID2IGN. The comment says the reverse faces appear only "when the pair was also recorded the other way". So if uid_pairs holds (B, A) but not (A, B), A's faces touching B are never emitted. Whether a pair gets stored as (A, B) or (B, A) depends on how it was collected, not on real geometry, so this ordering dependence is the bug.

The smallest fix is to check both orientations inside the existing condition. Normalizing uid_pairs when it is built would also work, but that touches the code that fills the set. Checking at lookup time keeps the fix local. The UID2IGN lookup stays as it is. Duplicates are not a concern because pieces_shared is a HashSet. I'll also update the comment. A test should record a pair in only one orientation and assert that faces from both sides appear.